When recommendations are calculated for a finding, the default follow-up exam for its BI-RADS and side is not picked up. The rule lookup cannot tie the exam's performed procedure step back to its requested procedure, so the right follow-up exam and date never appear.

Today the typed RP_X_PPS table in PPSDetail declares only REQUESTED_PROCEDURE_ID as a decimal column. There is no column that says which performed procedure step a row belongs to. The recommendation strategy has to go from the exam's PPS to its requested procedure and then to the RP and SPS codes that select a follow-up rule. Without a PPS key on the link table, it probably cannot make that join. The follow-up rule table has a matching gap: it lacks RP_CODE_KEY, SPS_CODE_KEY, BIRADS_KEY, IS_DEFAULT and ACTIVE. Both schemas need to grow together.

I'll add PPS_KEY:d to the column spec string, using the same decimal convention as REQUESTED_PROCEDURE_ID. I won't add a separate lookup, because the typed link table can carry the relation once it has PPS_KEY. Whether the loader fills PPS_KEY still needs a look. A test should take a finding with BIRADS 904, left side and a six-month follow-up. It should check that the default left-side rule (RP code 7) is recommended for six months after the exam, not the non-default right-side rule.